The Program Manager view model crashes with a null reference when it is built while no physical device is active. The constructor's initial device-state handling assumes a device exists. It should load cleanly without a device and fill the device job list once one becomes active.

The constructor ends by calling HandleDeviceStateChanged, and the existing comment openly assumes an active device already exists. That handler dereferences PhysicalDevice.ActivePhysicalDevice to call ReloadJobs, so with no device we get a null reference before the view model is even usable. It then calls HandleDeviceJobsCollectionChanged. When jobsOnPc has entries, that method goes on to build a list of OByteStream_Memory streams, and that work probably relies on the active device too. A null-conditional on ReloadJobs alone would only move the crash further down. So I'll use ?. on the reload and return early from the PC-data branch when there is no active device. I'll also update the constructor comment so it no longer claims a device is guaranteed.

I'm keeping the guard inside the jobsOnPc.Count > 0 block rather than returning at the top of the method. That way whatever the method does before that point still runs without a device, while the device-dependent stream work is skipped. I still need to look at what comes after that block to confirm skipping it is harmless. A test should build the view model with ActivePhysicalDevice null and with PC jobs present, and check that nothing throws. A second test should fire a state change after a device is set and check that jobs reload.